The flat-roof wind-zone property page still reports its dialog-update outcome with the old UpdateDialogDataResult values (NoOperation, DataTypeInvalid, DataValidated), which no longer match the result set its host expects. The page should report its outcomes with the host's current values, so it builds and the host knows when to update the model.

Today UpdateDialogData returns DataTypeInvalid when Data is not a FlatRoofWindZoneProperties. It returns NoOperation when the updatingDialogData reentrancy guard is set, and also at the end after the empty catch. After writing the controls back into the data and rebuilding the draw tree and preview, it sets DataValidated. Those names probably no longer exist in the result set this page uses, so I have to map each case onto its eNothingChanged and eOk_updateModel values.

This page's set appears to have no separate failure value. So the wrong-data-type case and the reentrant call both become eNothingChanged, and the fall-through after a swallowed exception does too. The successful controls-to-data path becomes eOk_updateModel, which tells the host to refresh the model. I am only swapping values and leaving the control flow alone, so the guard and the empty catch behave as before. The other property pages need the same mapping onto whatever values their own result sets offer. A test should pin three things: a wrong Data type returns eNothingChanged, a reentrant call returns eNothingChanged, and a controls-to-data update returns eOk_updateModel.